Across the printer-editing forms, the short name `Printer` is meant to mean the domain printer type, but it can resolve to the wrong thing inside this namespace, or be ambiguous there. The forms should build cleanly and always treat `Printer` as `BRIRITOR.Editor.Domain.Base_Objects.Printer`. The stale `using` directives that have piled up in these files should also go, so each file lists only what it needs.

Today this part of `frmPrintFormat` declares `using Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer;` at file level, outside the namespace. The code lives under `BRIRITOR.Editor...`, and the solution also has a `BRIRITOR.Printer` namespace (`BRIRITOR.Printer.API` is imported elsewhere). When C# resolves a simple name, it searches the enclosing namespaces before it reaches file-level aliases. So `Printer` probably binds to the `BRIRITOR.Printer` namespace rather than the domain type, or at least reads as ambiguous. Fully qualifying every use would work, but it is noisy. Placing the alias inside the namespace block makes it win the lookup with no other edits.

Aliases are scoped to a single file. Each partial file of `frmPrintFormat` and each sibling form that uses `Printer` (`frmSelectExistingPrinter`, `frmModularPrinter`, `frmAdvancedSettingsTJX` and others) therefore needs its own in-namespace alias. While I'm in these files I'll drop imports that no longer look used, such as `Base_Objects.Manager`, `Forms_Database`, `Codebar` and `Printer.API.Peripheries`. For each removal I still need to confirm that nothing left in the file depends on it. The real test is that the project compiles and that fields like `public Printer pPrinter` bind to the domain type.